MSSQLTool's settings are scattered. Only code analysis has a page under Tools > Options. Query tab recovery, editor background, colours, completion and logging have no single place to change them. Users want one settings window inside the IDE that covers every group and applies changes right away.

Today the package registers one option page, AnalysisOptionsPage, and one tool window, QueryTextHistoryWindow. During async initialization it wires up QueryTabSessionService, QueryTextCaptureService and the history window's command, then starts the results timer. There is nothing that opens a window for the other settings groups. The new control, SettingsWindowControl, puts all six groups on tabs and saves each change through SettingsManager. It still needs a hosting tool window and a command, and the package has to know about both. So I give the package a ProvideToolWindow attribute for SettingsWindow, just like the history window, and call SettingsWindowCommand.InitializeAsync right after the history command.

I'm keeping AnalysisOptionsPage. The settings window links to that same page for the analysis rules instead of copying them. The .vsct command table probably needs a new button entry too, and that still needs checking. A test should confirm the command opens the window and that it opens again after being closed.